Logging a goalie change, penalty shot or shootout attempt before the starting lineups are set fails: goalie lookups break when a team has no goalie entry yet. A team without one should read as "no goalie", and the new goalie should still be reported.

The goalies-on-ice aggregator reads the current goalies by indexing the Goalies dictionary by TeamId for both teams. The penalty shot aggregator and the shootout play text do the same for one team. Before any starting lineup, a team only gets an entry once a substitution touches it. After a single ChangingGoalies substitution, the other team has no key, so the indexer throws KeyNotFoundException instead of yielding null.

I could seed both teams with null when the dictionary is built. But a GoaliesOnIce can be built from any partial dictionary, so every reader should treat a missing key as null. I'll add TeamOneGoalieId and TeamTwoGoalieId accessors for the aggregator and use GetValueOrDefault in the penalty shot and shootout paths. The test publishes rosters only, then a home ChangingGoalies substitution with no outgoing player. It should pin that team one reports the new goalie and team two reports null.